The legacy timeline code uses an unclear local name, `timelineDatabase1`, for the legacy timeline DTOs that still have a matching timeline and publish key. This makes the cleanup logic hard to follow. Give it a descriptive name without changing behaviour, in line with the naming cleanup elsewhere.

In the legacy timeline block, `timelineDtos` holds every `LegacyTimelineDto` from the document database. A `Where` then keeps the entries whose `(TimelineKey, PublishKey)` pair is in `timelinePublishKeys`. That filtered sequence is stored in `timelineDatabase1`, a name that suggests a database rather than a set of DTOs. `timelineByLegacyTimelineId` and `legacyTimelineIdByTimelinePublishKey` are built from it. The length comparison against `timelineDtos.Length` then detects legacy timelines with no corresponding timeline, which the comment says get deleted.

I'm renaming it to `existingTimelineDtos` because that says what it holds: DTOs whose timeline still exists. The sequence is used only in the `ToDictionary` call, so renaming that one use is the only other edit needed. The lazy `Where` and its single enumeration stay as they are, so behaviour is identical. Like the renames elsewhere, such as `teams` to `teamMembers`, this is a local rename only, so no new test is needed. Existing coverage of the legacy cleanup, if it exists, should still pass unchanged.